Three problems in the resource manager. Attack effect assets never end up in the "Gameplay/EffectAttack" bundle; they are all grouped with ordinary effects. When a streamed asset bundle download returns an error or no response, the download handler still treats the body as bundle data and writes it to disk instead of failing. Intrusion mode doesn't go through the same quest/stage resource setup as Quest, Daily, Suppress, Raid and EventDungeon, so its assets aren't resolved.

The bundle-name mapping tests the generic effect pattern `(e|E)ff[0-9]?_[a-zA-Z0-9_]+$` first and the attack pattern second, in an if/else-if chain. Any name the attack regex matches, like "eff_X_Attack" or "eff_X_attack_01", also satisfies the broader one, because `[a-zA-Z0-9_]+` takes underscores. So the "Gameplay/EffectAttack" branch can never run. I'll put the narrower attack check first and leave both regexes as they are. Non-attack effect names then still fall through to "Gameplay/Effect". The case to test is "eff_A05_Attack" mapping to EffectAttack while "eff_A05_02_01" still maps to Effect.

In the streaming download callback, the code pulls fragments out of `rp` right away and appends them to the file. It never checks for a null response or the status code, so an error page or an empty result can become a corrupt bundle. I'll throw an IOException naming abName when `rp` is null or `rp.StatusCode / 100 != 2`, before any fragments are read. I still need to confirm the surrounding code catches that exception, cleans up the partial file and reports the failure, instead of letting it escape. Because the callback fires once per fragment batch, the check runs on every batch, which is harmless.

The game-mode condition that builds quest/stage resources lists Quest, Daily, Suppress, Raid and EventDungeon. I'll add GameMode.Intrusion to it. The branches inside decide which GdQuestBase to load per mode, so I need to check that Intrusion reaches a branch that sets questBase properly instead of leaving it null.